In the report viewer, opening a file that is not a report shows an error and leaves the tree empty, which is expected. But if the user then uses Open again and picks a real report, the report does not load. The user should be able to recover from a wrong pick in the same session, without restarting the viewer. After a failed open, opening a valid report should fill the tree and write the overall results page into the viewer's temp folder, as it does on a fresh start.

In `menuOpen_Click`, when the dialog returns OK, the viewer deletes `PATH_TempPath` recursively and then calls `LoadReport` on the chosen file. Nothing in that handler recreates the folder. My guess is that a successful `LoadReport` rebuilds what it needs, but a load that stops early on a bad file probably leaves the folder missing. The next Open then fails, either because `Directory.Delete` is called on a path that no longer exists or because `LoadReport` writes into a folder that is gone. I still need to confirm which of these happens.

The smallest fix keeps the handler's intent, which is to start from a clean temp folder. Right after the delete, I call `Common.Common.CreateDirectory(PATH_TempPath)`, the same helper used elsewhere to recreate a temp folder after deleting it. The folder then exists whether or not `LoadReport` succeeds, so the following delete always has something to remove. I prefer this to guarding the delete with an existence check, because `LoadReport` also seems to expect the folder to be there.

The test has to drive two real dialogs in-process. The first is the open-file dialog, which needs a file name typed into its name combo box and the Open button clicked. The second is the error box, which only needs closing. A WinForms `Timer` polls `Application.OpenForms` for modal forms: if a form has a plain `ComboBox`, it gets `strFile` and a click on Open; otherwise it is closed. This needs `System.Linq`. The test writes a temporary `.nrpt` file containing junk and opens it, then asserts the tree has no nodes. It then opens `ReportFile` and asserts 7 nodes and that `OverAllResults.htm` exists under `PATH_TempPath`. The timer is stopped and the viewer closed in `finally`.